On a repeat Send, the CMS agent group and agent group member tables overwrite rows that are already there, even when the user has chosen to keep existing data. Any edits made to those records after the first Send are lost. These two tables should follow the same keep-or-replace rule as the other tables, and the group row should be written only once per group.

CreateCmsAgentGroups loops over the users and writes one row each time. Every row carries the same group name, which comes from the first user id, so with the same ACD number the key repeats. The key is the ACD number plus the group name, and each row simply replaces the one before. The members loop in the same area writes one row per agentId and never checks for an existing row either. As a result, mSkipNewData has no effect on these tables, while the other tables already respect it. I'll use the pattern those tables use. I build the key and ask pvnTable.HasKey. When mConfigPath is set, I skip only if mSkipNewData is also set. With no config path, I skip whenever the key exists. Each skip has to call ClosePvnTable(ref pvnTable) before continuing, because the table is opened at the top of each iteration.

For groups the key is ACD and group name. For members it is ACD, group name and loginId. I still need to check that each key string matches the way HasKey composes keys for that table, including the separator. If it does not, the check never matches and rows are still replaced. The doc comment on CreateCmsAgentGroups should describe the new behaviour. A test should run a first Send, then set the generated flag on every row of both CMS tables, then Send again. With skip on, the flag must stay "y". With skip off, the rows must be replaced and the flag must read "n". In both cases the record counts must stay the same.